Two public properties on the map controller still carry field-style prefixes: `m_PagesSwitcher` and `mButtonState`. Every other property around them uses plain PascalCase, such as `WorldLockWindow`, `ButtonOk` and `NoCurrencyWindow`. The odd names make the public surface inconsistent and awkward to use from the host setup code and the tests. They should be renamed to the usual style, with behaviour left exactly as it is.

In the host setup code, the map controller's pages switcher and the OK button's state component are assigned through properties named `m_PagesSwitcher` and `mButtonState`. Both are plain wrappers around the private fields `pagesSwitcher` and `buttonState`. Their neighbours are `ButtonOk`, `WorldLockWindow` and `WindowMapState`, so the prefixes stand out. I rename them to `PagesSwitcher` and `ButtonState`, matching their types, which is a common C# pattern. A property named after its type compiles fine here, because member lookup inside the controller prefers the property. I keep the backing fields untouched, so serialized data is unaffected.

This is a pure rename, so every reference has to move with it. That covers the controller's own uses in the page calculation, `ResetPage`, and the `ShowWorldLockWindow` coroutine. It also covers the two assignments in the host setup and the test assertions on `CurrentPage`. Other callers probably exist and still need a search. No new tests are needed; the existing page and world-lock tests, with only their references renamed, should pass, which confirms behaviour is preserved.